The firmware upload tool can misjudge when discovery is finished if two logical devices report the same name. It may announce "All devices have been discovered" while a requested device is still missing, or never announce it. Completion should mean every requested name was found, announced once.

Right now the discovery handler adds each new LogicalDeviceId with its devName to m_deviceList and decides completion by checking m_allDevices.Count == m_deviceList.Count. The comment assumes each name appears at most once, but the dictionary is keyed by ID, so two IDs can carry the same name. When a duplicate arrives, the count can match while some requested name is still absent, giving a false completion. It can also go past the target, so equality no longer holds when the last requested name arrives and correct completion is never reported. Counting entries is the wrong measure. What matters is whether each requested name is covered.

I will check that every entry in m_allDevices is present as a value in m_deviceList. I will only run that check when the current device brings a name not seen before, which I test before the Add. That way a later duplicate of a name that is already covered cannot fire the completion message again. A test should discover two IDs with the same name while another requested name is still missing and confirm that nothing completes. It should then discover the missing name and confirm completion fires exactly once. A further duplicate should not fire it again.